Text objects on a drawing can carry document-variable tags: a plain variable name with an owner type and owner name, a template with bracketed placeholders, or a tube counter bound to a named legend. We have no test showing that rendering a drawing report actually fills these from the project and legend. We want coverage proving each kind gets the right text, such as the client name and the layout's tube count, so regressions in report output are caught.

The report generator's Render call takes a DWG, the project, a third argument I pass as null, and a boolean. During that call it should walk the MetaDraw text objects and resolve their tags. The helper tests in this class already build a project with a client through ProjectWithClient, and I am assuming that client is "ACME Power". I still need to check that helper. Three cases matter. The first is a DOCVARIABLE of "Client" with OWNERTYPE "PRJ" and OWNERNAME "Project", which should resolve straight to the client name. The second is a template string "Site of [Client]" with empty owner tags, which should have its bracketed placeholder replaced. The third is a "TUBE_COUNT" variable with COUNTER set and a LEGEND_NAME, which should be tied to a legend I create through AddLegend and name "Main".

I tag each object right after AddObject, because set_ObjTags seems to act on the current object. After rendering I set md.Current back to each handle and read md.Text. For the counter I compare against project.Layout.TubeCount.ToString() rather than a hard-coded number, so the test stays correct if the fixture's layout changes. Setting the owner tags to empty strings on the template object also checks that missing owner info falls back to project-level resolution. Production code should not need changes. If an assertion fails, that points at the generator.